The customer list code carries misleading names and dead locals. The stop-date string is held in a generic variable whose name says nothing about which date it is. In the two handlers that change dial status, the accumulated string of skipped phone numbers has a name that reads like a "list name". Both handlers also compute values that are never read. This makes the code harder to follow and invites mistakes when editing it. I want the names to say what they hold and the unused values gone, with no change in behaviour.

When rows load into the customer grid, the insert date and the stop date are each cut from a timestamp down to yy/MM/dd. The insert date lives in `InDt`, but the stop date lives in a variable named just `Dt`, which is then assigned to `stopdate` on the `CustInfo`. Next to `InDt`, a bare `Dt` reads as if it could be either date, or some other date entirely. I will rename it to `StopDt` in the declaration, in the empty check and Substring reformat, and in the initializer. The guard stays as it is. An empty stop date is still left empty, and a non-empty value still takes `Substring(2, 6)` with slashes inserted.

The two status handlers work the same way. One sets the selected rows back to waiting, and the other sets them to stopped. Each walks the rows with `IsSelected` set. Rows whose `result` is "15" (결번, a dead number) are not redialed, and their `telno` is appended with "\r\n" to a string named `listnm`. After the grid refresh and the confirmation message, that string goes into a second MessageBox if it is not empty. The name `listnm` suggests a list name, not a list of phone numbers. I will call it `telnoList` in both handlers, covering the declaration, the append and the final check and message. The message text stays exactly as it is.

Both loops also start with `int idx = item.orderby;`, and nothing in the loop bodies I am touching reads `idx`. The comment on `orderby` says it is a 1-based row number in query order, not a key, so there is no reason for these loops to hold it. I will drop both declarations. I should scan the full loop bodies before deleting, in case a later branch uses `idx` for indexing. If one did, the compiler would catch it right away.

The waiting handler opens by computing `td` from `DateTime.Now.ToString("yyyyMMddHHmmss")`, and it looks unused there, so I will remove it. The stop handler computes the same `td`, and I am keeping that one, because that handler probably uses it further down, perhaps to stamp the stop time. I want to confirm that before leaving it alone rather than remove both by symmetry. Deleting a `td` that is actually used would break the build, while keeping one that is unused only leaves a little noise.

I am choosing a plain rename over a bigger refactor that the code seems to invite. The two handlers duplicate the dead-number collection and the follow-up message almost word for word. Pulling that into a shared helper is tempting, but it would change structure and control flow in code that talks to the database. I want this change small enough that it is clearly behaviour-neutral. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, the project must build cleanly, which proves no reference to the old names or removed locals survives. A test or manual check should confirm that a row with a 14-character STOPDATE still shows as yy/MM/dd, that an empty STOPDATE still shows empty without an exception, and that selecting a mix of rows with `result` "15" and other results in either handler still produces the status message followed by the dead-number message listing exactly those numbers, one per line.